On the page showing the server notice, every return to the page adds another handler for notice changes. After a few visits, one notice update runs several identical UI updates. The page should follow changes with exactly one handler, however often it is revisited.

OnPageLoaded sets btnAbout_NoticeContent.Text from MessageHandlerTool.Instance.NoticeContent. It then subscribes an anonymous lambda to NoticeChanged. That lambda marshals the new text onto the UI thread through Dispatcher.BeginInvoke. Loaded fires every time the user navigates back to this page, not only once. Because the lambda is anonymous, there is nothing to remove, so handlers pile up on the instance's event. Each notice then triggers one redundant BeginInvoke per past visit. The page is probably also kept alive by the event, since it is the handler's target.

I'll move the body into a named instance method, OnNoticeChanged. Loaded will unsubscribe it and then subscribe it again. Removing a handler that isn't attached is a no-op, so the first visit is fine. That is simpler than tracking a flag or unsubscribing on Unloaded, which I'd also have to wire up. Keeping it inside Loaded also means the initial text still refreshes on each visit. A test should load the page several times, raise NoticeChanged once, and check that the handler runs exactly once.